The tutorial tests repeat the same plumbing in every test. Each one makes its own StringWriter, starts a game into a local Commands variable, and passes the player and the writer to every Play.Run and Play.Screen call. The trade tests do the same with their own private Screen helper. The repetition hides what each test actually plays through, and it drifts from file to file. The tutorial tests should read as a short script of player actions and screen checks, sharing one setup with the other player-driven test classes. Their behaviour and assertions should stay exactly as they are.

Today both tutorial facts build a fresh StringWriter, call Play.NewGame with a new data path and that writer, and keep the returned Commands in a local. Every step then goes through Play.Run(player, …) and Play.Screen(player, output). TradeTests already keeps a _output field and a private Screen(Commands) wrapper, so the same pattern is growing separately in each class. Moving TutorialTests onto the shared PlayerTest base, which provides _player, _output, Run and Screen, removes that duplication without changing what the tests do.

I am choosing a base class over copying TradeTests' private helper. A private helper only moves the repetition into each class. A base class gives one place to own the output writer and the current player, and other player-driven tests are moving onto it as well. Each test still starts its own game: I assign _player from Play.NewGame(Play.NewDataPath(), _output). I do not start the game in a constructor, because other suites begin docked or from a continued save, and the start state belongs in each test. Play.SailToNewWinchester still takes the player explicitly, so I pass _player. Play.Resolve<ILocomotiveService>() stays a static lookup.

One thing to watch is that xUnit creates a new class instance for each fact. A _output field initialised per instance therefore does not leak screen text between tests, and that is what the old per-test StringWriter guaranteed. I need to check that PlayerTest initialises _output that way and that Screen reads from it the same way Play.Screen(player, output) did. The using directives for System.IO, Skyless.Player and UnityEngine become unused once the writer and Commands type move into the base, so they go. Vector3's magnitude is reached through the transform and does not need that import here.

The tests pin down the same facts as before. After the opening, "[Let him stay]" is absent. Scouting and docking show "Your scout has found something.", "Docked, your locomotive is safe" and "Your first visit to this port." Straying far enough brings up "Beyond this, the sky is not yet yours.", and turning back leaves the locomotive within 2500 of the origin with that text gone. Every frame count and click stays identical, so any failure would point to the refactor and not to the game.